The updater should build and run on Mono's runtime as well as on .NET, with the form code and helpers unchanged. The signature check currently passes its "no window" handle in a form that probably does not compile or behave the same under that toolchain. It should work everywhere with identical behaviour.

SignatureVerifier calls WinVerifyTrust twice. The first call verifies the file, and any nonzero result throws InvalidOperationException. The second call, in the cleanup path, sets StateAction to 2 to release the WinTrust state. Both calls build the window handle as new nint(-1), which the comment says means no interactive window. Calling a constructor on the nint keyword relies on newer C# treating nint as IntPtr. The Mono build probably uses an older language level or compiler where that form is not accepted, or not treated the same way. The other changes in this work, which supply DeviceDpi and PlaceholderText, point the same direction.

The simplest fix is to write new IntPtr(-1) in both places. On current .NET this is the same value, so behaviour there does not change. I have two things to check. First, whether the WinVerifyTrust P/Invoke signature declares its handle parameter as nint; if it does, that declaration probably needs IntPtr too. Second, whether nint appears anywhere else in the project. A useful test is that the verifier still rejects an unsigned file and still releases its state on both runtimes.